Two diagnostic messages in the collection manager report the wrong thing. When metadata lookup fails, the exception says "No metadata corresponds to id datatypeId" instead of the actual id. The event-based failure log should name the same datatype id the request is being fulfilled for.

When GetMetadata(datatypeId) finds nothing, the ArgumentException message interpolates nameof(datatypeId). That always yields the literal text "datatypeId", so whoever reads the exception cannot tell which datatype was missing. The fix is to interpolate the value itself. nameof(datatypeId) stays as the paramName argument, which is where it belongs.

In the catch block that handles a failed event-based request, both the Error text and the Debug text build the datatype from e.DatatypeId. The surrounding code works with a local id, and that is probably the value the request is actually fulfilled for. e.DatatypeId may be empty or differ from it, for example when the event carries no specific datatype. Logging id keeps the message aligned with the work that failed. I still need to confirm how id is derived from e. A test should assert that the ArgumentException message contains the concrete id string rather than the word "datatypeId".